Our message, question and password dialogs open synchronously the moment they are requested. When they are requested during ongoing dispatcher work, such as while handling a drag-and-drop, the modal loop starts inside that work and blocks it until the user closes the dialog. The drop operation and anything else in progress stays stuck meanwhile. The dialogs should open only after the dispatcher finishes its current work. The returned task should complete when the dialog closes, so callers awaiting it still get the answer at the right time.

Right now MsgInfo, MsgQuestion and PwdDialog each build their window through CreateDialog (or build it inline, in PwdDialog's case) and call ShowDialog directly. They then wrap the result in Task.CompletedTask or Task.FromResult. The Task signatures only pretend to be asynchronous. ShowDialog runs a nested modal loop on the caller's stack, so a caller inside a drop handler, for example, does not return until the dialog is dismissed. The drag source and the drop operation are left hanging. The class summary even promises the dialog has closed by the time its task is returned, and that is the behaviour I want to drop.

I'll funnel all three through one private helper that takes the Window and calls window.Dispatcher.InvokeAsync with a lambda. The lambda runs ShowDialog and compares its result to true, and the helper returns the operation's Task<bool>. InvokeAsync queues the call at the default priority instead of running it inline, so the current handler unwinds first. The task completes only after the modal loop ends. MsgInfo can return that task directly as a plain Task. MsgQuestion returns it unchanged. PwdDialog becomes async, awaits it, and reads passwordBox.Password afterwards, giving null on cancel or close as before. The window is still created synchronously, so the owner is probably still taken from the window active at request time. I'll reword the summary to say that. I'm not using a posted callback or a timer, because InvokeAsync already gives me an awaitable result with nothing extra to wire up.

Callers that relied on the dialog having closed before the call returned now have to await it. Any that ignore the task still need a look. A test should check that a dialog requested during a handler doesn't appear until that handler returns. It should also check that MsgQuestion resolves true only for the OK button, and that PwdDialog yields null when cancelled.